Two group-join paths in the whiteboard startup code each declare a local `username` copied from `GlobalConst.UserName` and never use it, so the compiler warns about it. Remove this dead code so the warning list shows real problems, with no change in behaviour.

In both places where the whiteboard looks up the group with `GetSingleGroup(GlobalConst.GroupName)`, the code then assigns `GlobalConst.UserName` to a local `username`. In the second path, the code that follows reads `GlobalConst.UserName` directly, for example in the `SAGER_REC_LOG` call. From what I can tell, neither local is read afterwards, so each one only produces an unused-variable warning. It is part of a wider warning cleanup that also removes redundant casts, stray semicolons and unused locals elsewhere.

I delete both declarations rather than pass the local into later calls. Using it would mean editing working lines for no gain, and the value could in principle drift from the global if that changes later. I should still search each method to confirm that nothing below the parts I'm editing reads `username`; if something does, the build will fail and show it. No test pins down anything new. The only check is that the lead-user and join-existing-group paths behave exactly as they do now.